When a clip region lies entirely left of or above the drawing surface, so that its end coordinate is negative, drawing image blocks or compressing by a factor should simply draw nothing. Right now these calls can fail instead of being harmless no-ops.

Both DrawImageBlocks and CompressFactor begin by sizing their coordinate arrays from the clip's end values: X0 and X1 get length Clip.MyXe, and Y0 and similar arrays get length Clip.MyYe. When a clip sits wholly off the left or top edge, MyXe or MyYe can be negative. Allocating an array with a negative length throws, so such a clip crashes the call instead of drawing nothing. An empty clip with the end equal to the start also has nothing to draw, so there is no reason to do any work.

I am adding an early return at the top of both methods whenever MyXe <= MyXb or MyYe <= MyYb. This covers negative ends and empty spans before any allocation happens. Clamping the array sizes to zero would also avoid the throw, but the loops would still run over a meaningless range, so returning early is clearer. I have not checked whether other helpers in this file size arrays the same way; that needs a look. A test should pass a clip entirely left of and entirely above the surface to both methods and confirm no exception and no pixels changed, and a clip with a zero-width span should do the same.